Deserializing HpglSettings with DataContractSerializer leaves HpglPens null, because the serializer skips the property initializer. The pen collection then cannot be filled or used after loading. Loaded settings should come back with a usable, populated pen list, just like newly constructed ones.

Right now HpglPens is a get-only auto-property whose Collection<HpglPen> exists only through its initializer. The doc comment already says DataContractSerializer creates instances without running initializers, so after deserialization the backing field is null. A get-only collection member can still be filled by the serializer through its getter, but only if the getter returns a live instance. Here it returns null, so loading probably fails or leaves the pens unusable.

I'm giving the property a private setter and adding an [OnDeserializing] callback that assigns a fresh Collection<HpglPen> before members are read. A private setter keeps the intent that outside code can add and remove pens but cannot replace the collection, so I update the comment to match. I keep the initializer for the normal construction path. A test should round-trip settings that have several pens and check the collection is non-null and holds the same pens. It should also check that an empty pen list round-trips as empty rather than null.